The scheduler that tracks audio files for removal can corrupt its internal state. Its timer handler fires on a thread-pool thread while jobs are added or removed from other threads. This can produce collection-modified exceptions or lost entries. Jobs and their audio files need to be added, removed and processed by the timer reliably, without these races.

The class in the Job.Execution namespace keeps per-job audio data and runs a System.Timers timer. The handler `_tmr_Elapsed` checks `_isstarted` and then does its work. `Add` builds a `JobAudioValidData` and records the files with a `RemoveWhen` date. `Remove` handles deleted jobs, starting from `DateTime.MinValue`. System.Timers raises Elapsed on pool threads, and the handler can overlap with itself if a pass runs long. `Add` and `Remove` are called from whatever thread manages jobs. Nothing serializes these three entry points, so the shared collections can be mutated mid-enumeration.

The smallest fix is to mark all three methods `[MethodImpl(MethodImplOptions.Synchronized)]`, which needs System.Runtime.CompilerServices. That takes the instance monitor for each call, so the handler, `Add` and `Remove` exclude one another. A private lock object would be cleaner, but the attribute covers every path uniformly with no restructuring. The catch is that it locks on `this`, so outside code locking the instance could contend. Overlapping timer ticks now queue up instead of running in parallel. Any other member that touches the same collections probably needs the same treatment and still needs a look. A test should call Add and Remove concurrently with timer ticks and assert no exceptions and consistent contents.